Radio buttons do not respond to clicks or hover at their actual on-screen location. The mouse position gets compared against the wrong vertical position, so presses land somewhere else or nowhere. Input detection needs to line up with where each button really sits.

InputIsOverButton takes the mouse position, converts it with ScreenToWorldPoint on the first camera at its near clip plane, and then negates the y of the result before testing it. The test is a box: the point must lie within the transform's position plus or minus its localScale on each axis. The position is in world space, but the negation pushes the point into a flipped, GUI-style space. So the vertical check only matches by chance, probably only near y = 0. The old comment explains the negation as matching the flipped y of GUI space, but nothing in this box test uses GUI coordinates.

The fix is to drop the negation and keep the point in world space, and to update the comment to say so. The other option, flipping the button's position as well, would add a second conversion for no gain. The x check and the first-camera assumption stay the same. A test should put a button well above or below the origin and check that a click at its centre, and just inside its top and bottom edges, counts as over it, while a click at the mirrored y does not.